On the navigation form, the Estimates tile can fail to show its picture when the image files are read from a case-sensitive location. The load path and the file on disk differ only in letter case. The Estimates icon, including its greyed-out form when access is off, should load reliably.

When security turns off the Estimates entry (Case 33), frmNavBM sets ImgEstimate.BackgroundImage by passing the name "Estimate_75x75_Grey.png", combined with fs_LoadPath, to Image.FromFile. The other Estimate loads in this form use the same capitalised "Estimate" stem: the initial setup, the two mouse-leave style resets and the MouseMove glow. Most sibling icons use lowercase stems, such as client, project and budget. Where lookups are case-sensitive, a mismatch between that capital E and the file's actual casing makes FromFile throw, and the form probably breaks as it loads.

I am lowercasing the stem to "estimate" in the grey path and keeping the "_Grey" suffix unchanged. The normal and glow variants need the same fix so all three states resolve. frmNavCompany has a similar casing issue with its Tutorial image. The real filenames in the image folder still need a check so that the casing I choose actually matches them. A test should load the form with Estimates disabled and confirm the grey image loads without an exception.